In the alliance member list, each member's role shows as the raw enum name, such as the internal membership value. Players using other languages see untranslated English identifiers. The role label should appear in the player's chosen language, like the rest of the interface.

When a row is filled in the alliance member list, playerRoleText is set to user.AllianceMembership.ToString(). That outputs the enum member's identifier directly, so whatever the enum calls the rank shows on screen. It skips the LocalizationManager lookup that the rest of the UI uses, which is why the role stays in English when the language changes.

The simplest fix is to pass that same string to SingletonManager<LocalizationManager>.Instance.GetLocalizedText, so the enum name becomes the lookup key. I prefer this to a switch that maps each rank to a separate key, because it follows the pattern already in use and needs no new mapping. It does require localization entries keyed by each membership name, and those still need checking. I also need to confirm what GetLocalizedText returns for a missing key. If it returns the key, the label falls back to today's output. A test should switch the language and check that the role text matches the translated value for a known rank.